The method that raises ActionTriggered for a mapped action collects handler exceptions in a local list whose name is misspelled as "eceptions". The typo makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

Right now the method looks up the action in _actionMappings and returns early if it is not there. Otherwise it calls every delegate in ActionTriggered's invocation list, catching each exception into a list named "eceptions". If that list has anything in it, it throws an AggregateException built from it. The logic is sound only while ActionTriggered has at least one handler; with none, the foreach over the null result of ActionTriggered?.GetInvocationList() throws a NullReferenceException. The other problem is the misspelled identifier, which trips readers and anyone grepping for "exceptions".

I rename the local to "exceptions" everywhere it appears: the declaration, the Add in the catch block, the Any check, and the AggregateException constructor. It is a method-local variable, so nothing outside this method refers to it, and no other file needs touching. Since this is a pure rename, the existing behaviour should stay intact. A test should pin down that when several handlers throw, a single AggregateException comes out containing every one of their exceptions.